The reward page manager, the common popup and the audio service each hand-roll the same lazy "create on first use, keep across scenes" singleton code. They should share one singleton behaviour so lifetime handling stays consistent. Existing callers must keep working unchanged.

Today chestPlayingUIManager keeps a private static _instance. Its chestPlayingUIManagerInstance getter creates a GameObject named "chestPlayingUIManager", marks it DontDestroyOnLoad, adds the component, and relies on Awake setting _instance = this. JinxCommonPopup and AudioService carry near-identical copies. I plan to derive all three from the generic MonoSingleton in the Analytics namespace. I keep chestPlayingUIManagerInstance as a thin wrapper over Instance so call sites need no edits. I drop the hand-written field and the assignment in Awake rather than patch each copy, so one implementation owns creation, persistence and duplicate handling.

The risky point is Awake. This class defines its own private Awake to build RewardPage. If MonoSingleton registers the instance or applies DontDestroyOnLoad in its Awake, the derived one would probably hide it, and that still needs a look. The name of the auto-created object may also differ. A test should check three things: with no scene object, repeated access returns one instance that survives a scene load; a scene-placed manager is the one returned; and RewardPage still gets created.